The text-entry control in DeviceSD1.Controls fails in three ways. It throws a null reference when the tooltip is set from the data item's description and the controller or its resource provider is missing. It throws again on cleanup when no device is attached. It also rejects or mishandles digit input whose value does not fit in an int. It should handle all three without crashing.

The tooltip branch that falls back to this.DataItem.Definition.Description checks only that the description is non-empty. It then calls this.Controller.ResourceProvider.GetString, so a control without a controller or resource provider throws. I am adding the same null guards on Controller and ResourceProvider there. I am not dropping the tooltip branch, because it is still valid whenever a provider exists. In the teardown path the code checks this.Device.ResourceProvider but never this.Device. A control that never had a device attached therefore throws while unhooking OnLanguageChanged, and I am guarding Device first.

The input validation parses the text that would result from inserting the typed characters at caretIndex with int.TryParse. Any value past the int range fails to parse, so entry behaves wrongly for larger numbers. Switching num to long widens the accepted range. The zero check after parsing should still work unchanged. Tests should cover a control with a null controller, disposal with no device, and typing digits that exceed the int range.